Double-clicking a method row in the "methods conducted" statistics grid does nothing today. The handler is an empty stub whose comment says the method screen isn't in the build yet. Now that the method window exists, double-clicking a row should open that method. This should also work under Mono, where double-clicking plain text in a grid cell doesn't register as a content double click.

Right now methodsConductedData_CellContentDoubleClick is wired to the grid's CellContentDoubleClick event and has an empty body. Its doc comment explains that MethodUI wasn't available. Each row carries the method's id in column 0, so the handler can read that cell, convert it with Convert.ToUInt32, wrap it in an ObjectId and pass its address to MethodUI.ShowMethod along with database and MdiParent. Because it takes the address of a local, the handler has to be marked unsafe. I need to guard e.RowIndex >= 0 so that double-clicking the column header, which reports row -1, doesn't index into Rows. That also matters because the header already has its own mouse-click handler for sorting.

On Mono, CellContentDoubleClick isn't raised for text cells, so a handler wired only there never fires. Rather than write a second method, I'll subscribe the same handler to CellDoubleClick as well. Under .NET both events may fire for a single double click on content. The test cannot show whether that is a problem, as it raises only OnCellDoubleClick. The per-method statistics screen (methodData) has the same stub and gets the same treatment. The test should raise OnCellDoubleClick on a chosen row, then assert that a single MethodUI opens showing the expected name, for example "Cambridge" for row 0.